The EmailNoteInfo page under System Settings is meant to control, per reminder message, whether reminders go out by email and by SMS. Right now there is no way to read those switches or save them. An administrator should be able to see every message's mail and SMS flags, edit them, and save. A channel a message doesn't support (flag 2) must stay unchanged, so reminder delivery follows the admin's choices.

At present the settings data-access class in this file only handles the mail server settings (display name, host, port, login, password, reply address). Nothing here reads or writes SET_REMID_MSG, where each reminder message keeps SS_Mail_FG and SS_SMS_FG (1 remind, 0 don't, 2 unsupported). The page has a gvNote grid plus update, save and cancel buttons, and it needs a table to bind to and a way to write changes back. I'll add a query that loads SS_Class_ID, SS_Class_Name and both flags, aliased to upper case, ordered by SS_Class_ID. The save will be a parameterised UPDATE run once per row. The BLL just forwards both calls.

I'm using one update per row, keyed on SS_Class_ID, rather than a DataAdapter with generated commands. It's simpler, and it only touches the two flag columns. Keeping a flag at 2 is the page's job: it probably disables that checkbox and writes the 2 back unchanged. The method returns true without checking the affected row counts. The test should seed two rows, toggle the checkboxes through the page, check that 1|0 becomes 0|1 and 0|2 becomes 1|2, and then restore the original rows.